Whether a level's tutorial accepts touches is currently switched on and off by the game scene controller, not by the tutorial. Any other scene using the tutorial must remember to do the same. The tutorial should ignore touches until shown by itself, wherever it is used.

Right now the scene controller's start-up code calls `tutorial.init()` and then sets `tutorial.enabled = false`, so the tutorial takes no input. Later, in `beginLevel`, when `gameCont.shouldShowTutorial()` is true and a tutorial exists, it sets `tutorial.enabled = true` just before `tutorial.show(gameObject)`. That pairing is a rule about the tutorial's own behaviour, but it lives in the caller. Any other place that shows the tutorial, or any scene that forgets the disable, would leave touches live too early.

I'll move that responsibility into the tutorial component: `init()` should leave it not taking input, and `show()` should turn input on. The controller then only calls `init` when a tutorial exists and `show` when one is wanted. I'm not simply keeping the flag in the controller and copying it elsewhere, because that repeats the problem. The tutorial's `init` and `show` (and probably its hide path, which should stop input again) still need a look so the behaviour stays as it is. The null check on `tutorial` stays, since a level may have none. A test should show that after init the tutorial ignores touches, and that it reacts only once `show` has run.